Across the DORLAVEX model classes, a field's "changed" marker does not stick. If a caller assigns a property a new value, then later assigns it a value equal to what is now stored, the field's _Changed flag drops back to false. The row status meanwhile stays Modified. Code that relies on the per-field flags then sees a modified row with the real edit no longer marked as changed. Once a field has really been changed, it should stay marked as changed for the rest of the object's life, however it is set afterwards.

Every property setter in these model classes works the same way. It compares the incoming value with the stored one, guarded by a sentinel ("" for strings, 0 for ints, 1 January 1900 for dates) and the _isNull flag, and sets the shared mblnValueChanged_Flag from that comparison. It then stores the value. If mblnObjectInit_Flag is set it returns before doing any bookkeeping. Otherwise it writes the per-field flag, for example mblnMenuID_Changed, clears the _isNull flag, and promotes RtnRowStatus from Unchanged to Modified when the value differed. The row status moves in one direction only and nothing in a setter moves it back. The per-field flag, however, is a plain assignment from mblnValueChanged_Flag.

That plain assignment is the fault. The flag reflects only the most recent assignment, not the history of the field. If you set MenuID to "A" and then set it to "A" again, the flag ends up false even though the field differs from what was loaded. The row is still Modified, so the two pieces of state contradict each other. A comment in one class even describes this as expected: re-setting the same value clears a previously raised _Changed flag. Anything that decides which fields to write from the _Changed flags would probably drop the real edit. I still need to check what consumes these flags.

The fix is to OR the new result into the existing flag, so it latches the same way RtnRowStatus already does. I considered comparing against an original snapshot instead. That would need new storage in every class and would give "changed back to the original" a different meaning. Latching fits the existing one-directional status rule and keeps each edit to a single expression. The sentinel quirks stay as they are. Writing "" over "", 0 over 0, or the 1900 date over itself still counts as a change. Assignments made while mblnObjectInit_Flag is set still return before touching the flag, so loading an object does not mark any field. I need to confirm that whatever resets the flags after a save or reload clears them explicitly. With the latch in place, nothing in the setters will ever lower them.

The pattern is repeated in every generated model class, and the classes differ in layout. Some put the early return and the assignment on one line. Others use an if/else block or braces, and one compares RtnRowStatus against an int cast. Each _Changed assignment in each class has to be edited, and the comment that describes the old clearing behaviour has to be rewritten so it does not contradict the code.

A test should set a property to a new value, set it again to the same value, and assert that its _Changed flag is still true and RtnRowStatus is Modified. A second test should assign values during object init and assert that the flag stays false. A third should check that setting the same non-sentinel value on a fresh Unchanged object leaves the flag false and the status Unchanged.